The native interop types in the particle editor carry cryptic names such as std.dx, std.fq, std.hh and std.db. This makes it hard to tell which type is a string and which is a string vector, pointer vector or iterator. The types should have descriptive names across the codebase so readers can follow the marshalling code.

The string-parameter branch in the editor's control builder declares its local as std.dx*. It gets the value from Module1.GetStringValue and passes it to Module1.bly and alPGPPlugin.Set_Text. The name std.dx says nothing, and readers have to infer from bly's use that it is a native string. Other files are renaming these types together: dx becomes String, fq becomes StringVector, hh becomes PointerVector, db becomes StringVectorIterator and iy becomes StringAllocator. So this file has to follow, or it will no longer compile once std.dx is gone.

Here it is a pure rename of the local's type, std.dx to std.String. Nothing changes in layout or behaviour. I am not wrapping the pointer or adding a managed helper, because the surrounding code is all raw-pointer interop, and a rename keeps the scope tight. GetStringValue's return type and bly's parameter probably change in the other files to match. Any other std.dx references in this file or elsewhere still need a look. The only test that matters is that the project builds and that editing a string parameter still round-trips its text.